In the EQ chart's grid-line placement code, the frequency parsed from each line's name sits in a variable called `sInt`. That name is misleading, because the value is a double that holds a frequency. Rename it so the x-position calculation reads clearly, and keep the behaviour exactly as it is.

The loop that positions the frequency grid lines parses a value out of each line's name. It takes the substring that skips the first character and drops the last two, so "_300Hz" yields 300. It converts that with Convert.ToDouble and stores it in `sInt`. The name suggests an integer or string, but the value is a double frequency in hertz. It then feeds the whole-decade term through Math.Floor(Math.Log10(...) - 1) and the mantissa term `tmp`. I'm renaming it to `lineFrequency` so the decade and mantissa arithmetic reads as what it is.

This is a pure rename inside one block. The parsing, the arithmetic, and the assignments to `line.X1` and `line.Y1` stay identical. `tmp` and `xVal` keep their names to keep the change narrow. Because the variable is local, nothing else should reference it. No behavioural test is needed beyond confirming that grid lines such as the 300 Hz one still land about 1.48 decades right of StartX.